Our selling test currently stops once a worker has stocked the cabinet with the chosen potion and re-choosing it changes nothing. It never checks that a customer actually buys the potion and pays for it at the register. That leaves the most important part of the selling loop uncovered. The test should go on to show that a customer buys one potion. It should check that the sale is recorded in the ledger with the right potion, quantity and price. It should also check that the player's credits go up by that price and that the customer then leaves.

Today the selling test starts a new game and designs a Vigor potion. It picks it for a cabinet and checks the storage unit's inventory holds that potion. It then adds one worker, Bob, and waits up to 1500 frames for the cabinet to be stocked. Last, it confirms that choosing Vigor again in the CabinetPotionPicker unpauses game time and leaves the stocked count unchanged. Nothing after that is checked: no customer visit, no payment, no ledger entry. I want to extend this same scenario rather than write a new test, because the setup is the expensive part and the purchase is the natural next step. The test name should change to describe the whole flow.

A register needs someone to operate it. So I add a second worker, Sue, through the same Lua AddWorker call, with an appearance argument and a stats table that raises one value to 5. I believe that value is the sales skill, but that still needs a look. To read results I add small helpers on the Ledger singleton entity. One copies its CustomerRecord buffer. Another copies its Ledger.Transaction buffer, filtered to Sales-type transactions.

The timing around credits is the tricky part. Credits may be applied a frame or two after the Purchase record shows up. So while waiting, I keep sampling GameState.Credits until the first frame a Purchase record exists, and freeze the last value seen before that. Then I assert there is exactly one sale. It must carry the potion's database id, an amount of 1, and credits equal to Potion.GetPrice on the database entity. After two more frames, credits should equal the frozen value plus the sale's credits. That pins down that payment happens once, not zero or twice. If credits were already added in the very frame the record appeared, the frozen value would still be the one from before.

Finally I wait up to 2000 frames for an Exit record, so the customer must finish and leave cleanly. The 4000-frame budget for the purchase is generous, since a customer has to arrive, browse, and queue. No production code changes with this.